Under Mono, testing proxies in the background starves the rest of the program: its other requests stall while the check runs. The proxy test should no longer throttle the process, and its results should still appear in the proxy list when it finishes.

Right now testProxiesInBackground calls ThreadPool.SetMaxThreads(10, 10) before starting a SmartThreadPool with MaxThreads of 30. The comment says the cap only applies to the CLR pool, but that pool is process-wide. Under Mono, ten threads are not enough for the program's other requests, so they starve. The cap does nothing for the proxy checks, which run on their own pool. The fix is to drop the call and leave the process pool alone, rather than raise it to some other number.

After WaitForIdle and Shutdown, the refresh goes through Tools.options.Invoke. The results are saved row by row, and that saving probably already goes through syncContext. So I'll post refreshProxies through syncContext as well. Post is ordered after the row saves, so the refresh shows the last row, and the background thread doesn't block on the form. I still need to check that syncContext is captured on the UI thread. A test should check that the refreshed list contains every tested proxy and that other requests keep working during a test.